Translation failures and cancellations are currently both swallowed. The original text is returned and cached, so a cancelled request still gets an untranslated answer and that input is never sent to the model again for this service instance. Cancellation should reach the caller. A failed call should fall back to the original text without being remembered, so a later call tries again.

Today NormalizeToEnglishAsync wraps the model call in a bare catch. Any exception sets normalized to the original text, and that fallback is written into _cache. This includes an OperationCanceledException from the caller's token. Cancelling one request therefore pins the untranslated German in the cache for the life of the instance, and the caller never learns it cancelled. A transient model error is pinned the same way. I am narrowing the catch with a filter, when (!ct.IsCancellationRequested), so cancellation propagates. Inside the catch I return text directly so the failure is not cached.

An empty or whitespace reply is different: it is a real answer. Its fallback to text still goes through the cache, so I am rewording the cache comment. The test double ScriptedLlm needs to honour the token, or a pre-cancelled token would never throw. The test should cancel first, assert OperationCanceledException, then call again without a token and get the scripted translation, which shows nothing was cached.